The CRC16 and CRC8 `isOk` checks report a frame as intact when `numBytes` is larger than the buffer. `calc` bails out with 0 in that case, and 0 is exactly what a good frame produces. A short or truncated buffer should never pass as ok.

Today `calc` returns 0 straight away when `pBuffer.Length < numBytes`. `isOk` then compares `calc`'s result against 0, so that early return is indistinguishable from a frame whose trailing CRC checks out. The existing comment even admits this. I don't want to change what `calc` returns. Any ushort is a possible real checksum, so no sentinel value is free, and changing the contract could affect other callers. Instead, `isOk` tests the length itself first and only then asks whether `calc` gives 0. When `numBytes` equals the buffer length, the range is still accepted. I'll reword the comment on `calc` so it no longer claims the 0 reads as valid.

The CRC8 class has the same flaw and needs the same guard and doc comment. A test should build a CRC8 frame with its checksum byte in place and show that `isOk` is true over its real length and false one byte past it. It should do the same with CRC16, where an all-zero buffer legitimately checksums to 0 over its length but must fail when `numBytes` exceeds it.